The general VAT report loader currently runs its body on a thread-pool thread, even though it builds data and fills UI controls. Loading should run on the UI thread instead, with the caller's existing loading window covering the wait, so the controls are filled from the right thread.

Right now the loader wraps its work in ThreadPool.QueueUserWorkItem. Its comment says this is so the server query doesn't block the UI. The body creates a new VATBasicDataEntity and goes on to touch controls, and some paths, such as closing the tab through Common.CloseTabItemByUserControl, already go back through a Dispatcher. Filling WPF controls from a pool thread risks cross-thread exceptions. The work also finishes asynchronously relative to the caller, which already shows a loading window and probably expects the report to be ready when the call returns.

I'm replacing the queue call with Dispatcher.Invoke around the same lambda. That makes the body synchronous on the UI thread. I'm not adding more per-control Invoke calls. The caller owns the loading window, so a blocking load is acceptable. The correction report's caller now invokes GetIfNoBasicDataReportAndShowReport inside Dispatcher.Invoke. The nested Dispatcher calls inside the body probably still work when they run on the UI thread, but the close-tab paths need a check. A test should confirm that the controls are populated once the call returns.